Reading events from a terminal works when the terminal's flash memory holds a full set of stored records. It goes wrong when the flash holds fewer than 16. This happens both when all terminals are read and when one line is chosen in the Zdarzenia grid and read. Not every event reaches the daily Rptxt file.

Every event should be written to the Rptxt file whatever the number of flash records, including just one. A terminal with a short flash history is normal and must not lose attendance data.

The existing test CzytaZdarzeniaDoRptxtIKasujeTerminal feeds the fake "E3F" terminal 16 flash lines ("F 2024-03-14 16:00" through "16:15") plus two ordinary events. It expects 18 lines in the Rptxt file, status "OK" and zero remaining events. Sixteen flash records is probably exactly the case the reading code in Zdarzenia was written around, so the test passes without ever reaching the short-flash case. I still need to look at the Zdarzenia read loop to pin down where it assumes a full block of flash records, and fix that so the loop follows what the terminal actually returns.

I don't want to add a new fixture alongside the old one. I'd rather move the existing all-terminals test to 15 flash records and expect 17 lines. That keeps the same checks on the first record ("ECE3000000010012AB34...0745"), the "OK" status and the "0" event count, and puts the all-terminals path below the boundary.

The path that reads a single chosen line probably has its own reading of the count, so it needs its own test. That test should build a terminal with one flash record and one ordinary event, open Konfiguracja and pick the row, then set CurrentCell on the first row of Parametr. Parametr_Click is private, so the test calls it through reflection, then presses Klawisz_Czytaj and asserts that exactly 2 lines land in today's Rptxt file. Both tests keep the try/finally that kills the fake terminal, so a failing assertion does not leave a process running.